Three manager-screen behaviours have no test to hold them. In the locations manager, cancelling a New Site window after its name is changed should ask whether to save, with Yes, No and Cancel, and No should close the window without writing the site. In a multi-location setup, the user editor should list Quick Transfers under Transfers. In system settings, the "Manager approval is required" check box text should fit on one line beside the box instead of wrapping or being cut off. Each is easy to break without anyone noticing, so each needs a test.

The managers tests already cover users and their permissions through the helpers the suite relies on. When<T> runs a callback once a window of a given type opens, Desktop.Pump drives the message loop, X11.Find and X11.FindIn locate top-level windows and buttons by caption, and TestDb.Sql reads and writes the database. I'll add three tests built from these pieces, one per behaviour, next to the existing UserManager test.

For the cancelled site, I open w_locations_manager and call uf_open_edit_window with "New". Inside the When<c__w_edit_locations> callback I set location_name on row 1 of dw_edit_location to a name unique to this run. The Cancel click and the reply to the Confirmation box have to come from a Task.Run thread, because the prompt is modal and would block the UI thread. Only No is clicked. The three-button form is stated in the test's comment, but the test does not check it directly. Afterwards I assert that no "New Site" window is still open and that no Location row has that name. The finally block deletes any TransPrefix rows for that location and then the Location row itself, so a failed run that did save the site does not leave data behind for later tests.

For Quick Transfers, the multi-location layout depends on gs_functionality, so I set it to "INV" before opening w_user_manager. cb_new.clicked opens the editor. In the When<c__w_edit_user_manager> callback I note whether X11.Find locates a "Quick Transfers" window, then close the editor with cb_close so the modal call returns. Only after that do I assert the result. Asserting inside the callback would fail on the wrong stack and leave the editor open.

For the check box, w_system_settings reads its values from gs_ini_file, so I point that at TorteNia.ini next to the program and open the window with an empty parm. Then I take the real CheckBox control under cbx_managerapprovaladj and measure its text with TextRenderer.MeasureText, using word break and the control's width minus 16 pixels to leave room for the glyph. If the measured height is more than the box's height, the text wraps or is cut off. The failure message includes both numbers so the size of the overflow is visible.